When the elongation values from this panel are written into a profile construction, the construction type stored comes from the point control's current construction, not from the type the panel was configured with. The panel's own type should be written, so the saved construction matches what the user edited.

Right now changeConstructionValues calls construction.setElongationConstruction with the point control's _ProfilePoint, the type from pointControl.currentConstruction._ConstructionType, and the three editor texts (point 1, point 2, value). That makes the written type depend on whatever construction the point control currently holds. If that construction is of a different type, or is unset, the elongation gets the wrong type or the call fails. The panel already keeps its configured type in this.konstruktionstyp, so I pass that instead. This also removes the need for currentConstruction to be set; only pointControl still has to be non-null.

The editor texts stay unparsed, as before. I probably should check other panels that use the same currentConstruction pattern. A test should configure the panel with one type while the point control's current construction has another, then assert that the panel's configured type is what gets written.